Reading the VariationsRpm property on this interop wrapper does not work correctly today. The getter's return value is declared to be marshalled as a COM interface, but the property's type is IntPtr, so callers cannot reliably get the raw pointer. The property should return the unmanaged pointer as-is.

VariationsRpm, at DispId 66, is declared as a read-only extern property of type IntPtr. Its getter carries a return-value MarshalAs(UnmanagedType.Interface) attribute. That attribute asks the marshaller to treat the return as a COM interface reference, and that is probably invalid for an IntPtr. The two disagree: the declared type says "give me the raw pointer", while the attribute says "marshal this as an object". The likely results are a marshalling error at call time or a pointer that has been handled in a way the caller does not expect.

I could change the property type to object or to a specific interface so that the attribute makes sense. That would break callers that already treat VariationsRpm as an IntPtr, so I am keeping the type and dropping only the return attribute. The plain default marshalling then passes the pointer through. Reference counting on that pointer is still the caller's job, and I should check how existing callers release it. A test should read VariationsRpm against a live object and check that a non-zero IntPtr comes back without a marshalling exception.